Several test classes each carry their own private helper for copying a sample scenario and opening it in the main window. CropEditorTests, ClimateEditorTests and StructureEditorTests have near-identical OpenClimateSample or OpenStructureSample functions. SubsetScenarioTests and one crop test repeat the same copy, answer-message-boxes and scenario_open steps inline. The duplication makes the suites harder to read and easy to drift apart when the open sequence needs to change. Every test that wants an opened copy of the climate or structure sample should get it the same way, from one shared place.

Today every test that starts from an opened sample does the same three things. It calls CopyOfSample with "climate" or "structure", opens a MessageBoxAnswerer so that prompts during loading are answered, and calls MainForm().scenario_open on climsample.rcu or strsample.rcu in the copied folder. It then returns or keeps that folder. CropEditorTests wraps this in a private OpenClimateSample but writes it out inline for the Penman-Monteith test, which needs the structure sample. The structure editor tests and the climate editor tests each have their own private versions, and the subset tests spell it out twice.

I plan to put one helper next to CopyOfSample in the TestSupport module. It takes the sample name, opens it, and returns the folder. The rcu file name follows from the sample name: climsample.rcu for "climate" and strsample.rcu otherwise. Only two samples are in use, so a simple conditional is enough. A lookup table or a search for the single .rcu file in the folder would be more general than anything the tests need now. If a third sample appears, that conditional is the place to revisit.

In this file the private OpenClimateSample goes away, and every test calls the shared helper with "climate", or with "structure" for the Penman-Monteith coefficient test. ARejectedCropValueShowsItsMessage ignores the returned folder, which stays fine.

ClimateEditorTests is the awkward case. Its OpenClimateSample has an optional folderName that renames the copied folder before opening. I keep a private helper there for the rename-only case and make folderName required. Callers that used the default switch to the shared helper, and OpenStructureSample there goes too. The tests themselves should behave exactly as before: same samples, same files read back, same message-box handling during open. So passing runs of the crop, climate, structure and subset suites are the check. The new helper needs no test of its own.